The button-fitting helper works, but its internals are hard to follow. The private helpers and the values they store have names like xval, xdashval, ydashval and zval, which say nothing about what they hold. That makes it hard to check the math or adjust how buttons scale to the screen. I'd like these renamed so the names describe what each step calculates. The lookup of a button's inset should also be written plainly. Nothing visible should change: FindAndFit must keep its signature and give every button exactly the same pixel inset as it does now.

FindAndFit looks up a GUITexture by name and reads its pixelInset width and height. It then runs four private static helpers that write into static fields. xfun stores width over height, which is the aspect ratio. xdashfun stores the width scaled by minscreen/pageres. ydashfun stores minscreen divided by that scaled width, which is how many such buttons fit across. zfun multiplies the aspect by that count, giving how many button heights fit across. The new inset is Screen.width divided by each of the last two values. Algebraically, ydashval is pageres/buttonwidth and zval is pageres/buttonheight, so both dimensions are scaled by Screen.width/pageres. The names are the only real problem.

I'll give each field and helper a name for what it computes: aspect, scaledwidth, buttonsacross and heightsacross, set by calcAspect, calcScaledWidth, calcButtonsAcross and calcHeightsAcross. I could collapse everything into the simplified formula instead. Keeping the steps, with readable names, leaves the derivation visible and keeps the change a pure rename, which is easier to review. While I'm here, button.gameObject.guiTexture.pixelInset just goes back to the same component, so reading button.pixelInset directly is equivalent and clearer.

Everything renamed is private, so only FindAndFit's signature matters to callers, and that stays the same. The public statics buttonwidth, buttonheight, pageres and minscreen stay as they are, even though locals and parameters shadow them. Edge cases stay as they are too: a zero inset height or width still divides by zero, and I'm not changing that in a rename. A test should fix a known inset and screen width and assert the resulting Rect matches the earlier numbers exactly. Origin should stay at zero, width should be Screen.width times inset width over pageres, and height should be Screen.width times inset height over pageres.